MapMgr builds trophy-ball data inside AddTrophyBallToLocal by hand: it sets the id and fills object_list itself. TrophyBallMgr already has its own routine for making a ball from a list of ids, so there are two copies of the same knowledge that can drift apart. A ball made on one path could look or hold different content from one made on the other. MapMgr also keeps a private wrapper whose only job is to forward grid state to MapGrid. Trophy balls should be built in one place only, and grid status should be set directly on the grid.

Today AddTrophyBallToLocal creates a MapObjectGameData, sets its id from TrophyBallMgr.GetTrophyBallID(ids), and appends DataConvert.ConvetTrophyBallDataById(id) for each id before calling PlaceTrophyBall. TrophyBallMgr has a NewBall(ids) that starts the same way, with a new MapObjectGameData whose id comes from GetTrophyBallID, but it is static and private. I have not confirmed that the rest of NewBall fills object_list the same way. Since the ball's look is meant to follow its best content, any extra work NewBall does should apply to locally added balls as well. So the right fix is to make NewBall public and call it, not to copy its logic into MapMgr.

Before switching, I want to check that NewBall fills object_list the way the local loop does, so that balls placed through this path keep their contents. If NewBall already handles an empty ids list or duplicate ids, that handling should win. Any other callers that build balls by hand probably deserve the same treatment, but that still needs a look.

The private SetGridState(grid, state) in MapMgr only calls grid.SetStatus(state), so I am removing it. It is used in the unlock callback (which went through Instance.SetGridState), in CureGrid, and twice in the map-loading code: once for a computed state and once for the cast of row[2]. Each of those becomes grid.SetStatus with the same argument, so behaviour does not change. I need to check that nothing else in the project calls SetGridState. It is private, so that search stays inside this class.

For tests, the key check is that AddTrophyBallToLocal gives the same id and the same object_list entries, in order, as before for a given ids list. A regression check should also cover the grid path: cured, dead and loaded grids should end in the same MapGridState as before after unlock, cure and load.